The custom slider renderer's layout code is hard to read. The native control is held in a variable named `yyy`, the thumb is misspelled as "thump", an offset is computed and never used, and the progress drawable is reached through a redundant cast. It should read clearly and still behave exactly the same.

In the renderer, when `this.Control` is not null, the method stores the control in `yyy` and takes its `Thumb` as `thump`. It also computes `thumpOffset` from half the height, but nothing reads it. It then sets the thumb bounds to (-1, 50, 1, 60) and its alpha to 230. Next it gets `ProgressDrawable` by casting `this.Control` to `Android.Widget.ProgressBar`, and sets the track bounds from 58 - 5 down to 4 more than that, using the control's width. Since `Control` already exposes `Thumb`, it is probably a SeekBar, which is a ProgressBar, so the cast should be unnecessary. That is worth confirming by checking the renderer's generic type.

I'll rename `yyy` to `seekBar` and `thump` to `thumb`, drop the unused offset, and read `ProgressDrawable` straight from `seekBar`. The numeric bounds and the alpha stay as they are. I'm not converting the magic numbers into named values, so the change stays purely cosmetic. No other code depends on these locals, so nothing else needs updating. A check should confirm that the thumb and track render at the same positions as before.